The project doesn't compile consistently because scripts that drive TinyTween loops check a tween's state against many different enum spellings. Some use StateCode.Running, some State.RUNNING, ActionState, MotionState.STARTED, or nested forms like FloatTween.TweenState. Only one of these matches what the tween library actually exposes, so the rest fail to build or compare against the wrong thing. Every coroutine that waits while a tween runs should check the running state the same way, against the library's real enum. Then fades, movements and scale animations build and play through to completion.

In this story text animation class, each fade loop starts a TinyTween.ColorTween or FloatTween and keeps calling Update(Time.deltaTime) while State equals TinyTween.StateCode.Running. That appears in the two background color fades and the four ContinueText/alpha float fades. The library's state enum is TinyTween.TweenState with a Running member, so StateCode probably doesn't resolve. The same problem shows up across the codebase in other spellings: State.Running, State.RUNNING, ActionState.RUNNING, MotionState.STARTED, FloatTween.TweenState and Tween.TweenState.RUNNING. All of them look like guesses at one enum.

I'll standardize on TinyTween.TweenState.Running everywhere rather than adding aliases or a compatibility enum to the tween library. Aliases would keep the naming inconsistent and hide the real API. MotionState.STARTED is worth a closer look, because "started" could mean something other than "running". But those loops call Update each frame and stop when the tween is done, which is the same meaning as Running, so mapping it to TweenState.Running keeps the intended behavior. The loop bodies, durations, start and end colors, and scale functions stay as they are. Only the comparison target changes.

Other scripts need the same edit: enemy attack projectiles, the overhead text and loading-screen fades, the menu intro, city and faction stage fades, and probably more not yet listed. A few files in that batch also have unrelated type fixes, such as a cell cast to MyHexagon and a kingdom typed as Kingdom. After the sweep I'll search for any leftover references to the old enum names. A reasonable check is that the project compiles, and that a FloatTween started over a known duration reports Running until its elapsed time reaches that duration, then leaves Running, so each coroutine ends with its target at the end value.